Saving and loading a game while a unit is mid-charge or mid-beam loses that action's params. The loaded action gets a blank params object in place of the named one it used. A restored charge or beam should keep the same params it had before saving.

Right now, FUnitActionCharge and FUnitActionBeam load their params by building a fresh FUnitActionParamsCharge or FUnitActionParamsBeam and calling LoadInternal on it. The comment I'm writing for the test says the save writes these params by reference, so reading a whole params body back doesn't match what was written. The action ends up holding an object that isn't the manager's shared instance, and its name and settings are wrong. The fix is to read them with FSaveRef.ReadRef, typed to each params class, so the loaded action points back at the registered params. The write side probably already pairs with this, but I still need to check it.

The test needs params that are actually registered. The game's params file has none for these types, so a CombatTestUtil helper loads a minimal "TestCharge"/"TestBeam" entry through FUnitActionParamsManager.LoadXml, and skips that step if the entry already exists. Both action types expose ActionParams without a public setter, so the test sets it by reflection. It then round-trips each action through WorldTestHelpers.SaveAndLoad and checks that the params name survives.